The code-behind that shows the "Success" and "Reboot" dialogs is hard to read. The handler for RestartMessageBoxCalled is named as if it handled a "reset". The positioning helper calls the owner window "matrix" and its horizontal scale "scaleFactor". Dialog variables are just "msg". Delegates are wrapped in explicit EventHandler and Action constructions that add noise. Similar sloppy names appear in neighbouring classes of the same feature. I want names that say what things are, so the next person can follow the dialog flow without guessing. Dialog text, position, threading and event wiring must behave exactly as they do now.

Right now the view attaches two handlers when it has a view model. Each is first detached and then attached, using explicit EventHandler wrappers, so repeated calls do not stack subscriptions. ViewModel_MessageBoxCalled blocks the raising thread through Dispatcher.Invoke. It looks up the "Success" string, falls back to "Setting Success", builds a MessageBoxWindow and sets its owner. It then positions the dialog with SetWindowPosition and shows it modally. The restart handler is the same except that it uses InvokeAsync, the "Reboot" string and its own fallback text. Despite handling RestartMessageBoxCalled, it is named ViewModel_ResetMessageBoxCalled. That mismatch is the most misleading thing in the file.

There is no functional defect here. The need is readability. "Reset" versus "Restart" suggests two different concepts where there is only one. "matrix" as a parameter name ties a general helper to one kind of host, even though callers pass Window.GetWindow(this), i.e. the owner. "scaleFactor" next to "heightFactor" hides the fact that it is the width ratio. So I rename the handler to ViewModel_RestartMessageBoxCalled, the parameter to owner, scaleFactor to widthFactor, and msg to messageBox. I also update the summary comment so it speaks of the owner window, not the matrix window. Its worked example stays intact: a 1300 by 718 owner at the origin and a 400 by 200 child give Left 630 and Top 287. The arithmetic itself is untouched, so that example still holds.

For the wrappers, I switch to method-group subscription and plain lambdas. Another option would be to keep the explicit constructors and only rename, but they add nothing. The subtle part is the detach-then-attach pattern. Removing a method group works because delegate equality compares target and method, not the delegate instance. So -= with a method group removes a handler added either way, and the no-duplicate guarantee is kept. For the dispatcher calls, a statement-bodied lambda with no return binds to the Action overloads of Invoke and InvokeAsync. The blocking-versus-fire-and-forget difference between the two handlers is preserved, and the comments describing it stay accurate. Those Action overloads need .NET Framework 4.5 or later. Another file already passes a lambda straight to Dispatcher.Invoke, so the target probably supports this, but it is worth a glance.

The same clean-up runs through the related classes. In the view model, the public field tempcallback becomes maskCallback, and Setsetting becomes SetSetting. The private fields get consistent casing: _islockScreen, _IsDirectX3D, and _gadgetInstance, which becomes _view. Because maskCallback is public and Setsetting is a method, every assignment and call site has to follow, including whatever SetMaskActionCallback does. I still need to search the whole solution for the old names, including XAML and any host assembly that might set the field directly. Elsewhere, the language-dictionary locals, the Close helper's window variable, and the font helper's first parameter and its child-list local get clearer names. In the button behaviour, the odd "d as Button is Button cmd" collapses to a plain "d is Button button", which tests the same thing. In the MessageBoxWindow constructor, the null-conditional on _vm goes away, since _vm is assigned on the line before and cannot be null.

Edge cases are few because the logic does not change. The resource fallbacks still trigger on null or empty strings. The owner may still be null if the view is not yet in a window, and SetWindowPosition would fail the same way as before. I am not fixing or hiding that in a rename pass.

For tests, I would pin down a few behaviours. First, SetWindowPosition with the documented 1300 by 718 owner and 400 by 200 child lands at 630 and 287. Second, binding the view model twice still results in a single dialog per raised event. Third, the restart event opens the "Reboot" dialog through the renamed handler. Finally, the solution must compile with no leftover reference to tempcallback or Setsetting.